In LoadPresets, the preset data loaded from a pack's XML file sits in a local variable named `a`. The name says nothing about what it holds, which makes the merge logic harder to read. Give it a meaningful name and leave behaviour exactly as it is.

Today LoadPresets calls LoadXml<Preset.Data> on the file name and keeps the result in `a`. If that result is non-null, it sets each loaded SceneItem's ContentPack to the pack. It then merges Items, SceneCategories and SceneItems into the shared presets object through MergeDistinct. The single-letter `a` forces a reader to work out that this is the freshly loaded preset data and not the accumulated `presets`. It sits beside names that are similar, which invites confusion.

I'm renaming it to `p`, short for preset, to match the lambda-style brevity of the block. A longer name such as `loaded` would also work, but the method is small and the type is plain from the LoadXml call. Everything else stays the same: the null check, the pack assignment, the merge order and the arguments passed to MergeDistinct. It's a local rename with no callers or other files to touch. No new test is needed beyond the existing behaviour, which should be unchanged.